Model objects that carry unknown JSON fields compare and hash those extra fields by reference. Two instances deserialized from identical JSON, extra fields included, are therefore never equal and usually hash differently. Equality and hashing should depend on the content of the extra fields, so that value comparison, dictionaries and sets behave as expected. The same fix is needed across all the vSphere models.

Today Equals checks UpgradePolicy with an ordinal, case-sensitive string comparison and then requires this.AdditionalProperties == input.AdditionalProperties. That is a reference test, so only the same instance, or two nulls, pass it. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is probably identity-based as well. Any object with extra fields is equal only to itself. The comment above Equals even states that AdditionalProperties is compared by reference only.

I will compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. A structural comparer for tokens already exists, so I don't need to write a dictionary comparison by hand, and the hash stays consistent with the equality. The hash is still guarded by AdditionalProperties != null. That is only consistent if AdditionalProperties is a view over _jsonExtensionData, which is probably the case but worth checking. I will also drop the reference-only remark from the comment. Every other model with the same pattern needs the same edit. Tests should check that two instances deserialized from identical JSON with extra fields are equal and hash the same, that a differing extra value makes them unequal, and that instances with no extra fields still compare equal.